When a supplier is picked from the supplier list on this purchasing form, closing or cancelling the list still goes ahead as if a supplier had been chosen. The form then tries to load a supplier from an empty selection and either fails or fills in the wrong data. The search that finds a single supplier also labels its results as "Cari" and "Aday", which does not match the "Kayıtlı" / "Kayıtsız" wording used elsewhere. Cancelling the list should leave the form untouched, and a picked supplier should load as a registered supplier under that wording.

Today both supplier-lookup paths open the list dialog (FrmListNCarKart in the Seg application, FrmListCarKart otherwise), and the first of them then tests `If ListeCari.ShowDialog Then`. ShowDialog returns a DialogResult, and that enum is turned into a Boolean, so any non-zero result counts as true, Cancel included. Closing the list without picking anything therefore still calls CariGetir with `ListeCari.Result(0)`. That is probably an empty result, which throws or loads nothing useful. The second lookup path, reached from the search when it does not resolve to one row, already compares against DialogResult.OK. So the first path is simply inconsistent, and I am aligning it with the second rather than adding a separate check on Result.

The call to CariGetir also changes shape. Instead of a CarType value followed by the code, it takes the code first, then the role word "tedarikçi", then the registration kind "Kayıtlı". I need CariGetir's definition and any other callers in this form to match that order. I will check the whole form for leftover CarType.Cari calls. The role word is probably used in messages shown to the user, so I want the exact spelling.

The single-hit search in the Seg branch unions TBLCASABIT and SATKART and tags each row with a Tipi column. Cards from TBLCASABIT are tagged 'Cari' and cards from SATKART 'Aday'. I am renaming these to 'Kayıtlı' and 'Kayıtsız' so the Tipi value can go straight into CariGetir's kind argument. The ordering `order by a.CARKOD,a.[Tipi]` stays. Because it sorts by the label text, the new labels could change which row comes first when both tables share a code, so I need to confirm that is acceptable. The non-Seg search query also needs a look for the old labels.

A test should cover both dialog outcomes on both application branches. Cancelling the supplier list must leave the supplier fields empty and raise no error. Confirming with OK must load the chosen card's code and title as a registered supplier. A search hit that comes from SATKART should arrive as "Kayıtsız".